The toggle-button mounting code in the session visibility menu carries needless ceremony. A `Font controlFont` local is declared far above the point where it is first assigned, and the title's index is held in a throwaway local just to add one to it. Tidy both so the mount routine reads straight through, without changing how the button is styled or positioned.

Right now the mount routine declares `controlFont` before the `if (button == null)` block. Its only assignment comes after that block, from `returnButton.resolvedStyle.unityFont`, and it is used on the very next line. Nothing inside the creation branch touches it, as far as the surrounding code suggests, so the early declaration only widens its scope and makes a reader hunt for other writes. I'll declare it where it's assigned. Further down, `titleIndex` exists only to feed `insertIndex`. Folding `host.IndexOf(titleChild) + 1` into one expression keeps `insertIndex` as the single named value. That still matters because it's used twice in the reinsert check.

This is purely a readability change. The font is still copied only when non-null. The insert position is still one past the title's ancestor under `host`. The reinsert guard still compares `host.IndexOf(button)` against `insertIndex`. Behaviour stays identical, so existing checks that the button lands right after the title and doesn't move on repeated mounts should pass unchanged. I'll confirm `controlFont` isn't referenced anywhere else later in the method.